Several shared static fields have misspelled names: the camera's follow target is called camFellowBody, the brake value is breakTorque, and the idle flag is isBikeIdol. They read as different words and mislead anyone working in the code. They should be renamed to the intended spellings everywhere they are used, with no change in behavior.

The StaticVariables class holds camFellowBody, breakTorque and isBikeIdol. Each is a misspelling of what it means: the transform the camera follows, the brake torque set past the finish line, and whether the bike is idle. CameraMover reads camFellowBody in FixedUpdate. It returns early when the field is null. It then follows the body's x position while that x is below cameraEndPoint and above -17.8, and it uses the body's y only when that y is above startY. None of that logic changes here. I am only renaming the field it reads.

I could add correctly spelled aliases and keep the old names, but that leaves two names for the same state. A straight rename is simpler, and the compiler will catch every reference I miss. The rename also has to reach ControllerScript, FrontTire_Script, the reset method in StaticVariables, and the LevelTests and ButtonTests assertions. Any scenes or other scripts should probably get a quick search too. The existing camera-follow, level-clear and idle tests already cover this behavior, so they should pass unchanged once they use the new names.